When two or more Facebook friends have sent me gift requests, the gift requests panel in the community dialog (opened from the mailbox) does not read correctly. With one request the description is fine. With several, the line that should name one friend and count the rest, such as "<name> and 1 other asked you for help.", does not come out as a proper sentence. Players see this text every time they answer requests, so it should read naturally and take the right singular or plural form for however many other friends asked.

In GiftRequestsPanel, the branch that handles more than one request sets DescriptionLabel.text with ZLoc.T2 on the "FriendsGiftRequest_desc" key. It passes only two values: "friendName", the first requester's name, and "count", which is _requests.Count - 1. The localized string probably also has a placeholder for the word "other" or "others". Nothing fills that placeholder, so the sentence comes out incomplete or shows a raw token. The single-request branch is a separate path, and I don't plan to touch it.

The fix is to add a third argument, "others". Its value comes from ZLoc.TK on a "FriendsGiftRequest_desc_Other" key, called with the same count, so the localization layer picks the singular or plural form. I prefer this to choosing "other" or "others" in C#. Hardcoded English would break in other languages, and plural rules differ by locale, so the count has to go to the lookup. A separate description key for each count would also multiply the strings and still not cover every locale's plural rules. The new key has to exist in the Dialogs string table with its plural variants, and I still need to check that.

The edge case that matters most is exactly one other requester, because that is where the singular form shows. With more requesters, TK should return the plural form. The count value itself stays as it is. The friend cells are still built from every entry in _requests after the label is set.

The existing Facebook test only ever had one friend's request, so it never reached this branch. I'll add a second friend, "4922", and post a gift_request app request from each friend. The test should then wait until FacebookGiftingManager.Instance.GetGiftRequests().Count == 2 instead of waiting on AnyGiftRequests(), so the panel cannot open with only one request loaded. The description assertion should check only the end of the string, " and 1 other asked you for help.", because which friend is named first may depend on request order.

For the same reason, the cell check can no longer assume the first FriendCell belongs to "4921". It should search all cells for that PlayerID. The rest of the test stays the same: tapping Send still has to deliver a speed seed gift app request from me to the first friend, and that friend should still have exactly one app request. This pins down both the pluralized wording and the fact that two requests are listed without breaking the send flow.